The print program no longer builds against the current printing library. The library's save-mode and document-type values now go by other names, and the page classes live in the library's own pages namespace. As a result, the three export routines, including the Teo and RGPD documents, fail to compile, so no document can be produced at all. I want the program building again, with each export still written to the destination file on disk: a Word document when DOC is requested and a PDF otherwise. This should happen without touching how the pages are assembled.

Each export routine fills ListereJSON with page objects through the unqualified Pages prefix. SYVITECPage18, SYVITECTeoSuggestion and SYVITEC_RGPD_Page1 are examples. Each routine then calls Moteur.Generate with a save mode, a document type chosen from Format, the destination path and a final boolean. The calls still name EModeSave.Complet and ETypeDoc.Docx / ETypeDoc.Pdf. The library has moved to upper-case names elsewhere, for example EFormatAttribute.Normal becoming SANS. I expect the matching names here are EModeSave.DISQUE and ETypeDoc.DOCX / ETypeDoc.PDF. DISQUE is the mode that writes to disk, which is what these routines need since they hand over FichierDest. I should confirm that against the enum itself, not assume Complet maps one-to-one.

For the page types, I could rewrite every Pages.X reference with its full namespace. Adding a using alias that maps Pages to Bibliotheque_Impression.Pages is simpler. It keeps every existing line valid and spares a long, noisy edit across the file. The Generate calls need only the enum names swapped. The DOC-versus-other choice stays as it is, and so does the trailing flag: false for the first document and RGPD, true for Teo, as the comment notes. Other call sites that use the old enum names, in this project or others, still need a look.

A test should run the program from its output folder, the way users do. It should check that a DOC request yields a readable docx zip with a word/document.xml part. It should check that a PDF request yields a file pdftotext can read. Because the runner changes the current directory, these tests must not run in parallel.